When a started process exits while a child it spawned still holds its output open, the output that child writes afterwards can be lost, or be reported after the Exited report. Every output line up to the end of the stream should reach the reporter, and Exited should always be the last report.

Today MoreProcess.CreateProcess probably reports Exited as soon as the process's exit event fires. A shell that runs "(sleep 0.3; echo last) & exit 0" leaves a background child that keeps the output pipe open, so "last" comes in a moment later. Either it is dropped or it lands after Exited, and anyone watching the reports sees the run end before its output is done. The fix I want is to report Exited only after the output streams have reached their end, not just after the process has exited. Another option would be to keep reading for a fixed grace period after exit, but that guesses at timing. Waiting for the end of the stream is exact.

The test should pin down three things for exactly this detached-child case. The exit code is 0, an Output report "last" is present, and the final item in the reports is Exited. The existing timeout test, where the process is killed and gives -1, still needs a look. Once output is awaited, a killed process whose children hold the pipe must not hang the call.